When a data source plugin reports a problem from its constructor, before the program has given it a way to show messages, the message is silently lost. For example, a missing Visma installation goes unreported. Such early messages should reach the user once the plugin is hooked up.

Today DataSourcePlugin.ShowMessage calls _showMessage only if it is non-null. Otherwise it does nothing. A plugin constructor runs before SetShowMessageHandler is called, probably by the plugin manager during initialization, so anything it reports at that point is dropped. The Visma plugin's failure to load Adk.dll is the case that matters. I could ask plugins to defer the check to Initialize, but that pushes the burden onto every plugin author. Buffering in the base class fixes it for all plugins at once. So I keep a list of pending messages. ShowMessage appends to it when there is no handler. SetShowMessageHandler replays the list in order through the new handler and then clears it, so a later handler swap does not repeat them.

The test needs to capture the messages that arrive during PluginManager.Initialize separately from the ones seen later. The existing tests assert that _messages is empty, so they need a snapshot of the startup messages and a clear afterwards. A new test should pin down that the Visma constructor message arrives exactly once, prefixed with the plugin name, on a machine without the Visma program.